Extracting the bundled wkhtmltopdf.7z archive with 7za can hang forever. This happens when the extractor writes enough to stdout or stderr to fill the pipe buffer. Extraction should always finish and still log both 7za's output and its errors. The process handle should also be released afterwards.

Right now the code starts 7za with both stdout and stderr redirected, calls WaitForExit first, and only then reads the two streams. If 7za writes more than the pipe buffer holds, its write blocks. It never exits, so WaitForExit never returns, and that is a classic deadlock. A 7z extraction prints a line per file, so this is a real risk. The Process object is also never disposed.

The streams need to be drained while the process runs. Reading them one after the other synchronously would still deadlock if the unread stream fills up. So I start reading StandardError with ReadToEndAsync, read StandardOutput synchronously, take the error task's Result, and call WaitForExit only after both are drained. The event-based BeginOutputReadLine approach also works, but it needs more plumbing for a one-shot log. I wrap the process in a using block. A test should use a process that writes large amounts to both streams and check that the call returns and logs both.